Several UI tests in the JalriRio test suite repeat the same raw call on the host to return to the root page. Some also repeat the one that goes back a single page. This noise makes the tests harder to read. Navigation back to the start should read as one clear step. It should also live in one place, shared by every test.

Right now each test that needs to return to the start page writes out Host.Run(() => Application.Current.MainPage.Navigation.PopToRootAsync()) inline. That happens twice in the downloads test and again in the search and offline-content tests. One spot in the offline test also inlines PopAsync. The base test class already has a Volver helper wrapping exactly that PopAsync call, so the inline copy is just an oversight. I'll add a sibling VolverAlInicio next to Volver that wraps PopToRootAsync the same way, through Host.Run, and replace every inline occurrence with the matching helper.

Behaviour should stay identical because the helpers run the same calls on the host. So this needs no new test. The existing tests passing unchanged is the check. I still need to look for other test files that inline either call, so none are left behind.